A user can currently take and lock a batch through TryGetManualBatch even when the batch is not waiting in a manual activity, for example while it still sits in the entry process's action activity. Only batches waiting in a manual activity should be handed out, so people cannot claim work that is still owned by automated processing.

The existing test creates a step definition of ActivityType.Manual, creates a "manual" work item and immediately calls TryGetManualBatch for "carol", expecting success. That only passes because the service probably checks nothing beyond the lock, since a new batch waits in the entry process's action activity. The fix belongs in the service: before locking, it should look at the activity where the batch waits and refuse unless that activity's step is manual. I would rather do it there than filter in callers, because GetManualQueueDefinitions already knows which steps are manual and the rule should hold for every caller.

The test has to pin down both sides. Taking the new batch must return null Data with the message "Batch is not waiting in a manual activity or is locked." Beforehand I add a "Review" workflow of WorkItemType.Batch holding an activity for the manual step, then move the batch there with SetWorkQueue, and expect the take to succeed with LockedUserToken "carol". Other tests that take a batch straight after creating it will probably need the same move.